The doc comments on the window identity policy call the open window an "editor window" and say the window "already holds the editor". This wording does not fit what the policy judges, which is an open expedition window compared with a pass's target. It misleads readers and should describe the expedition window plainly.

The file header and the WindowFacts summary speak of an "editor window", and the WindowIdentityPolicy summary says the window "already holds the editor". The logic itself works on rundown keys, tier and index, and object or layout comparisons. Nothing there depends on an editor being held, so the prose describes a precondition the code never checks. I am swapping "editor" for "expedition" in those two comments. I am also cutting the "already holds" clause so the summary just asks whether an open expedition window still shows the pass's target. The numbered steps below it stay as they are.

This is comment-only work, and behaviour does not change. A test gains nothing here beyond the existing ones on Decide's ordering. The handover policy is getting similar tidying: a reason constant is renamed to say what it actually means, and "elevator button" becomes just "button". That text is left alone here.